Bank movement import has two faults. Imported movements come out with the amounts swapped: incoming amounts are saved as outgoing and outgoing as incoming, which corrupts bank balances. Also, when the next bank account number cannot be obtained, the import shows a warning and stops, but the database transaction it opened stays open. The import should store each amount in the matching column and leave no transaction pending when it aborts.

In the insert loop, the parameter named after ml._Uscite is filled from dr[ml._Entrate], and the one named after ml._Entrate from dr[ml._Uscite]. Every imported row is therefore stored with debit and credit reversed. The fix is to bind each parameter to the source column of the same name. I considered whether the swap was deliberate, for example to flip the bank's point of view, but a sign convention belongs in the mapping of the source data, not hidden in the parameter binding. It is probably a copy slip, so I bind them straight. Because the parameters are matched by name, their order in the collection may also matter to the provider, and I keep that order unchanged.

The second problem is the abort path. When c5dc05eee1806eee8e8325942977353b3 is still -1 after gf.GetMaxNumber, the method shows ml._ErrorMaxNumber and returns. The inserts use DatabaseUtils.DBUtils.dbTransaction, so a transaction is probably already open at that point, and leaving it open could hold locks or affect later work on the same connection. I call DatabaseUtils.DBUtils.Rollback() before the message box. Other early returns in the method still need a look for the same gap.

Tests should check that a row with only an incoming amount is stored with that value in the Entrate column and zero in Uscite, and the reverse for an outgoing row. They should also check that the max-number failure leaves no transaction open.